The BupSubject and BupDateTime constructors take single-letter parameters (c, f, p, and f), so call sites and IntelliSense give no clue what each string means. Give them descriptive names so callers can see which argument is the container, file name, path or folder. Behaviour must stay the same.

Right now BupSubject's constructor takes three strings called c, f and p. Reading the body, f is the original file name that gets ".sdf" and ".slf" appended, p is the directory that OrgFilePath is set to, and c is the backup container that BupContainer and PathFileFp are built from. BupDateTime has the same issue: its f is simply stored in FolderValue. Three strings of the same type in a row with opaque names make it easy to pass them in the wrong order without noticing. I'm renaming them to bupContainer, orgFileName, orgFilePath and folder so they match the properties they fill.

This is only a rename. The parameter order and types stay the same, so positional calls compile and behave as before. I still need to search for named-argument calls such as f: or c:, because those would stop compiling. There's no logic change to test. Existing tests that construct these objects should keep passing, and it's worth confirming that OrgSdfFileFp and PathFileFp still combine the right pieces.